The SQL generator decides whether an enum's lookup table gets an identity key by checking an enumerator type that does not match the auto-numbered kind the other generators use. Auto-numbered enums with some values missing should get an identity key and name-only inserts.

Today the table writer tests `en.EnumeratorType == EnumeratorType.Value && !en.HasAllValues()` in two places. The first chooses between an `Identity` key column and a plain `int not null` key. The second chooses between inserting only the name and inserting each explicit value as the id. The Java and VB.NET generators are being moved to compare against `EnumeratorType.Normal` as the auto-numbered kind, in place of `Sequential` and `Auto`. So `Value` here is probably the wrong member, or no longer exists. I will switch both checks to `EnumeratorType.Normal` and keep them identical, because the comment says the inserts must leave out the id exactly when the column is an identity. If the two tests diverged, the inserts would either try to write into an identity column or leave a required id empty.

Edge cases follow from the condition. A `Normal` enum where every value is set still gets a plain key and explicit ids. Any other enumerator type always gets explicit ids. Tests should cover three cases: a `Normal` enum with a missing value, which should produce `int Identity` and `({0}Value)`-only inserts; a `Normal` enum with all values set; and a non-`Normal` enum.